Two firmware-image file checks in this test code are marked ignored without a reason. That form probably no longer builds against the NUnit version the new test project uses. The tests should stay skipped, and the runner should say why.

`CheckFile_Std` and `CheckFile_PCM51XX` both carry a bare `NUnit.Framework.Ignore`. The doc comment explains why they are skipped: they only pass when the image files sit under the test process's exe folder, and they check paths, not contents. I am setting up NUnit-based tests, starting with a new fixed-point test class. I expect the newer `IgnoreAttribute` to require a reason string, so the bare form probably stops compiling. Even if it still compiled, the runner would report a skip with no explanation.

I could drop the ignore, but then both tests fail on any machine without the image files. I could switch to `Explicit`, but that changes how they show up. The smallest correct fix is to keep `Ignore` and pass a reason taken from the existing comment: the tests need the firmware image files beside the test program. Any other bare `Ignore` in the project probably needs the same fix, and I still need to check for those. No new assertion is needed here. The check is that the project builds and both tests are listed as skipped with that reason.